Temperatures can show in the wrong unit because the scale is kept in two places: the scale item's choice and a separate flag for the platform's own scale. These can drift apart. I want one value that says which scale to use, falling back to the sensor's own scale when it names none.

Right now `tempScale` holds only the scale item's choice: Platform, Fahrenheit or Celsius. The platform's own scale sits in a separate `platformCelsius` bool. `isCelsius` honours Celsius and Fahrenheit directly. With an empty choice it uses `sensorIsCelsius`. For anything else, including Platform, it returns `platformCelsius`. So the answer depends on whoever fills the model keeping that bool in step with the platform. If it is never set, a Platform choice quietly means Fahrenheit. I plan to drop the bool. `tempScale` will carry either the explicit choice or, when the choice is Platform, the platform's resolved unit. `isCelsius` then only has to check for the two unit names and otherwise defer to the sensor.

The edge case is a raw "Platform" string or any unrecognised value left in `tempScale`. It now falls back to the sensor's scale instead of the platform flag. So I need to check that the code filling `tempScale` writes the platform's unit in place of Platform, and that nothing still reads or writes `platformCelsius`. A test should cover four inputs: Celsius, Fahrenheit, empty, and an unrecognised value, each with both sensor scales.